The indicator group tab page in the chart settings dialog no longer matches the reworked indicator and chart model. The members it reads from ChartIndicator and its inner Indicator have changed. The page needs to build again and behave as before. It should list only the top-level, configurable indicators of its group, gray out and count the ones that are not available, refuse to check them, and disable colour and thickness editing for them. Sub-indicators should still be labelled with the parent's display heading.

Right now the page filters indicators with Indicator.IsVisible and Indicator.Parent. It asks the ChartIndicator wrapper IsLocked(mView.Symbol) in three places: when it fills the list, when it enables the colour and thickness label on selection, and in the item-check handler. In that handler it resets e.NewValue to e.CurrentValue for locked items. It builds sub-indicator names by replacing Parent.Name with Parent.Caption. The model now uses IsValid, ParentIndicator and Heading. Availability is now a property on the indicator itself, IsAllowed, and it no longer takes a symbol. Other dialogs in the same area are being moved onto the new names too, such as Color and LineWidth on chart indicators and view.Chart.CustomTrendLines, so this page has to follow.

I'll map each use directly. IsLocked(symbol) becomes !Indicator.IsAllowed. Passing the bare IsAllowed to ConfigureColorAndThicknessLabel keeps the earlier meaning of "not locked". I'm not adding a local wrapper that keeps the old IsLocked shape, because the rest of the dialog is being moved onto the new names. A shim would only hide the model change. The symbol argument disappears, so any per-symbol distinction probably now lives inside the indicator. That needs a look. IsValid might not mean exactly what IsVisible meant, and I should confirm that before relying on the filter staying the same.

The rest of each path stays as it is: the group-type and IsConfigurable check, the spacer skip, and the special naming for SignalLine and Histogram. A test should check four things. Child indicators are excluded. Unavailable items appear in gray and add to lockedCount. Checking such an item leaves its state unchanged. A sub-indicator's label uses the parent's Heading.